In the Computer view, double-clicking a volume that has no drive letter (such as "/") does not open it. Instead the browser shows a message box saying it can't change there, and it stays in the folder it was in. On systems where volumes are mount points rather than lettered drives, this means the root is unreachable. Double-clicking such a volume should list its root directly, with no message box, and update the address text.

Today the test for the Computer view selects the first item, queues an "OK" answer to the message box, double-clicks it, and expects the current directory and ToolStripTextBox2 to stay on the pictures folder. That expectation encodes the refusal: the double-click handler probably treats a volume without a drive letter as something it cannot change to, reports that, and leaves CurDir alone. The fix belongs in that handler (ListView1_MouseDoubleClick, or whatever it calls). It should change to the volume's mount path when no drive letter exists, instead of giving up. I still need to check how the item carries its path; the display text ends in "(/)", so the path may come from the item's tag or from parsing.

The test needs to change so it picks the "/" volume explicitly, not relying on Items(0). It then asserts that CurDir and ToolStripTextBox2 both read "/" and that a "usr" entry is listed. To prove no message box appeared, I still queue the "OK" answer, but Answer now returns its Timer. The timer stops itself once it has clicked a button, so if it is still Enabled after the double-click, no box was shown. The test then stops it by hand so it doesn't fire later in another test. Existing callers that ignore the return value keep working.